The API3 wrapper classes still expose the older engine's enum types in their public signatures. RunMode, MeasurementType, the SourceDataType parameters of the data visibility, notes, timestamp and clear methods, and the NumberOfGraphPoints parameter of ExportData all use them. As a result, API3 callers are tied to the DalleVex.API namespace. API3 should expose its own enum types under the same names, so a caller can work entirely within API3. Behaviour must stay the same: every value a caller passes or reads should mean exactly what it means to the engine today.

Right now each wrapper, such as the PassFailRunMode-bearing measurement in this file, simply forwards values to its engine Instance. The RunMode getter and setter hand the value straight across. MeasurementType is read off the IMeasurement cast and returned as is. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData and both ExportData overloads pass their enum arguments untouched to IMeasurementBase. That only compiles because the enum names in these signatures currently resolve to the engine's own DalleVex.API types, so the wrapper and the engine agree on the type.

Once API3 declares its own MeasurementType, SourceDataType, NumberOfGraphPoints, PassFailRunMode and, elsewhere, InputChannelIndex, the unqualified names inside namespace DalleVex.API3 bind to those new enums. C# has no implicit conversion between two distinct enum types, so every one of these pass-through sites stops compiling. The fix at each boundary is an explicit conversion. Inbound values get cast to the fully qualified DalleVex.API type before the engine call, and outbound values get cast back to the API3 type on return.

I'm choosing plain enum casts over a switch-based mapping for each member. A cast reuses the underlying integer, so it is correct exactly when both enums share member values. Mirroring the engine's enums value-for-value is the point of the new types, and casts keep dozens of wrappers readable and uniform. A mapping table would catch divergence, but it would multiply code across every wrapper class for no present benefit. Keeping the shared engine enums would defeat the purpose entirely.

The cast has a real weakness. It does no validation, so if an API3 enum ever gains, drops or renumbers a member, values will silently map to the wrong engine member or to an undefined integer instead of failing. An out-of-range value a caller forces into the API3 enum will likewise pass through unchecked, just as it effectively does today. The same pattern has to be applied in every wrapper that exposes these types. Some sibling classes have identical MeasurementType and data-method members, and one has a ReferenceChannel property of type InputChannelIndex that needs casting in both directions. Other wrappers, and any helpers or callers that compare these enums across the two namespaces, still need a look.

Tests should pin down that the two enum families stay in lockstep. For each pair, every API3 member name should exist in the DalleVex.API counterpart with the same numeric value, and vice versa. Beyond that, a round trip through RunMode and ReferenceChannel should return what was set. MeasurementType should report the engine's type correctly mapped. The data methods should affect the data set the caller named: setting visibility or notes for a given SourceDataType and index, then reading them back. An ExportData call with each NumberOfGraphPoints value should behave as the engine expects for that value.